Three operations in MidLogMotivoDesvioDSDomainService change the service's IsSecure flag to true as a side effect once their validation step passes. That leaves the flag altered for later calls on the same instance. These operations should validate and proceed without touching the flag.

Each of the three methods runs a check into `result`. If it fails, it throws a `DomainException` with `result.ErrorMessage`. If it passes, it sets `IsSecure = true` before leaving the block. The assignment is never reset in these methods, so the flag sticks for the rest of the service instance's life. Any later operation that reads `IsSecure` then behaves as if a condition holds, even though these methods' job is only to validate. That hidden side effect is what I want gone. I'll drop the assignment and leave the validation and the throw exactly as they are.

I am not removing the `IsSecure` member itself. Other parts of the service probably read or set it, and those places still need a look so nothing depended on these three methods flipping it. A test should call each method on a fresh instance with input that passes validation. It should check that `IsSecure` keeps its prior value. It should also check that failing input still raises a `DomainException` carrying the validation message.